The sparse nonlinear solver e04ug has no test in the suite, so its sparse column-wise input, its ordering of rows and multipliers, and its argument checks go unverified. I want a test that solves the same small problem the e04uc tests already use, written in sparse form. It should check that e04ug returns the same optimum, objective and multipliers, and that a bad nonln is rejected with a clear error code and message. This keeps the two solvers consistent and catches regressions in the sparse path.

The tests around here cover e04uc on a two-variable problem with a nonlinear constraint x1 − x0² ≥ 0, a linear constraint x0 + x1 ≤ 2, and an objective evaluated by the existing Obj helper. They also check argument errors through the Fails helper, for example the ncolh = 3 and n = 2 case. e04ug takes the same kind of problem, but the Jacobian is held column-wise (a, ha, ka), the bounds cover variables and then rows, and xs and clamda hold n + m entries. None of that is tested.

I'll restate the e04uc problem in sparse form with a helper that takes nonln, xs and clamda. The helper reuses Obj so the objective is exactly the same one. The confun callback fills the two nonlinear Jacobian entries of row 1, and the linear row 2 comes from a holding 1s with the ha/ka pattern. Row 2's lower bound uses −1e25, meaning infinite. The helper asserts an objective of 1 only when ifail is 0, so an error run still returns its code without tripping that assertion. The other workspace arguments are plain fresh arrays and default options.

The test should check that the solver converges to (1, 1), that the row activities are 0 and 2, and that the multipliers come out as 0, 0, 2/3 and −2/3, with row entries in e04ug's order. It should also check that nonln = 3 with n = 2 fails with ifail 7 and a message that includes the line break. Reusing the xs that was already solved for the error case is fine, because the argument check should run before any iteration.